When the background work behind the batch report fails, the wait dialog closes and the user sees either the "No student in selected batch." warning or an empty report, neither of which is true. The user should instead see the actual error message, so they know something went wrong.

Right now worker_RunWorkerCompleted closes the process dialog and looks only at the studentfound flag. If the DoWork handler throws, the BackgroundWorker catches the exception and puts it in e.Error. The completion handler never reads it, so the failure is silently turned into the "no student" warning or into showing the report form with whatever partial state exists. Since studentfound is probably still false after a failure, the user is most likely told the batch is empty, which is misleading.

I check e.Error first, right after process.Close(), so the dialog is always dismissed. If it is set, I show its message through the existing Message_Warning helper, which keeps the UI consistent with the other warning. The studentfound check then becomes an else-if, so only one message appears. A test should throw inside the work and assert that the error text is shown and the report form is not opened.